When an IP probe fails to start (for example, the adapter's link is down), the previous run's verdict still shows on the home screen. The failure is also only written to the log in its own wording. The user is never told the start failed the way other failed operations tell them. A failed start should clear the old run and report through the program's usual error message, so stale results are not mistaken for the new attempt.

The start handler already resets `preview`, `report`, the identify chain and the grid, then calls `ShowReport()` before starting the backend. It leaves `homeRun` alone, so the previous run's summary survives a new start. When `backend.Start` throws, the catch only calls `Log` with a custom "could not start" message. The status line never says the operation failed, and the old verdict stays on screen beside an empty grid. I'll set `homeRun = null` along with the other resets, so the home line probably drops the old verdict when the report is redrawn. That part still needs a check in `UpdateHome`. In the catch I'll call the shared `Error(ex)` handler. Other operations use it, so the status text and log entry match the rest of the program instead of using a special message.

The test should bring the veth down after a successful run and press start. It should then wait for `busy` to clear and for the status to read the shared failure text. It should assert that the log holds the backend's "not up" reason, that `homeRun` is null, that `runLine` is hidden and that the grid is empty. Any dialog the error raises has to be closed by a timer so the test does not hang.